Folders in the data-folder tree of the session finder can now be checked, but the tree has no way to act on many of them at once. A user who wants every folder under a top folder, or in the whole tree, has to open and tick each one by hand. Selected folders deep in the tree also stay hidden under closed parents. We want the tree's context menu to select or deselect a folder and everything below it, or the whole tree, and to open those folders. Selected folders should be opened into view, and a folder should be findable by its path.

The tree helper today only selects and expands items. Its two path tests, IsSame and Holds, are private. Both trim trailing slashes and backslashes and compare without regard to case. SelectableDirectory is gaining an IsSelected flag that tells its owning tree when it changes. It is also gaining a FirstRecursive lookup that calls Holds to decide whether to walk down a branch. So those two tests have to become internal rather than being copied into SelectableDirectory. Two copies of the path rule could drift apart, and then a folder found by path might not be the same folder the tree selects.

The new work belongs with the tree-view code as extension methods, not in the window's code-behind. Several views probably show these trees, and the session finder's code-behind should stay thin. To find a folder by path across the roots, I ask each root's FirstRecursive and take the first result that isn't null. That returns null when no root holds the path. The walk reads sub-folders from disk on the way down, which is acceptable because the user asked for that folder. For the context menu, I need the item the menu was opened on. I take the menu item's parent ContextMenu and then its PlacementTarget, and climb to a TreeViewItem with TryFindParent from CommonClasses. If the parent isn't a ContextMenu, or the menu was opened on bare tree space, I return null. The caller then acts on the whole tree.

Select-all on one item only touches the folder if the header really is a SelectableDirectory, but it always expands the subtree. For the whole tree I loop over a ToList copy of the roots, because selecting raises change notifications that may reach collections bound to the tree. ContainerFromItem can return null when a container hasn't been generated yet. In that case the folders still get selected and I only skip expanding that root. To open the parents of selected folders I walk SelectableDirectory.SelectedIn over the roots, again from a copy. I pass each folder to the existing ExpandItemAncestors with false, which probably means expand without selecting, and ignore the item it returns. SelectAll on SelectableDirectory still has to be written, along with the context-menu XAML and its handlers in the finder.

Tests should pin down several cases. Finding by path must match regardless of case and trailing separators. It must return null for a path outside every root, and find a folder nested several levels deep. The context-menu lookup must return null when the menu's parent isn't a ContextMenu or its PlacementTarget is null. Item select-all with a header that isn't a folder must only expand. Whole-tree select-all must select every folder even when a root's container isn't generated yet.